On a junction window, typing curve points such as pump flows or heads and then picking other units leaves the numbers unchanged, so they are silently read in the wrong units. A units change should convert every number in a curve list, as single values already convert, and the head-unit NPSH list should follow the heads.

Today AddCurveList builds a text box of comma-separated numbers with a units combo and selects the given or preferred units, but nothing reacts when the user changes that combo. Single-value entries in SpecForm do convert, because the value-entry code stores the current units in the combo's Tag and hooks SelectedIndexChanged to ConvertEntry. That conversion only handles one numeric value, since it checks IsNumeric on the whole text. The fix is to make the conversion split the text on commas, convert each numeric piece and leave anything else trimmed as it is. Then I move the Tag-and-handler setup into a shared ConvertWithUnits(Caption) and call it from AddCurveList once the units are chosen, so the initial selection does not trigger a conversion.

The pump's NPSH list has no combo of its own and is in head units, so SpecForm also needs a way to convert a text entry along with another entry's units, and PumpForm ties it to "Curve Heads". Changing to units of another family still leaves the numbers alone. A test should type flows in gal/min and heads in feet, switch to gal/hr and meters, and check the flows, the heads and the NPSH list.